When a single symbol is reloaded and its configured address has changed, clients that keep their subscription to that symbol's Value stop seeing new data, because the change exception stays tied to the old address. Kept subscriptions should follow the symbol to its new address and report its current value without resubscribing.

On a single-symbol reload, the code finds the existing Value node's address info and refills it from the physical symbol through FillAddressInfoObjectFromPhysicalSymbolObject. It then rewrites the node with SetSingleFlatPhysicalSymbolNode. Nothing touches the driver-side data-change exception, though. Any monitored item that survives the reload is still registered at the old FullAddress, so it never sees values at the new one. I'll take the SymbolInfo before refilling. After the refill, if FullAddress differs and the Value node still has MonitoredItems, I'll call RegisterDataChangeExceptionAtDriver twice with the same cookie from AcquireCookie: once to deregister the old symbol and once to register the new one. Doing this inside the node only when subscriptions exist avoids pointless driver calls. Holding the MonitoredItems lock keeps a concurrent subscribe or unsubscribe from racing the swap.

The test should subscribe to Speed.Value and wait for 1234. It then edits the config so both the address and the value move, sends reloadSingleSymbol, and expects the same callback to deliver 4321. The console help text also gets clearer about which ids the symbol command takes.